When every attempt to load the tenant catalogue fails, for example because the store is briefly unreachable at startup, the service treats it as loaded with no tenants. Every lookup then finds nothing until the process restarts. A failed load should leave the catalogue unloaded, so the next lookup tries loading again.

Today `LoadWithRetry` returns an empty list once every attempt has failed. The initialisation path adds nothing to the cache and still sets `_initialized = true`, so later lookups return early and never load again. The refresh path also flips `_initialized` on after a failure. The cause is that an empty result cannot be told apart from a catalogue that really has no tenants. I could throw once the retries run out, but the existing comment says callers get a result rather than an exception. So I return null on failure instead. Both paths then skip the foreach on null and set `_initialized` only when the load succeeded. A catalogue that really is empty still counts as initialised. All of this stays under `_initLock`.

For the test I subclass `LordezoTenantsService` with `RetryCount` set to 1, so no `RetryDelay` wait happens. Its `DelegateGetAll` throws `HttpRequestException` on the first call and returns one tenant afterwards. The first `TryGetAsync("alpha")` should give null and the second should return `id-a`. I still need to check that `RetryCount` and `DelegateGetAll` can be overridden, and that the exception is caught inside the retry loop rather than escaping it.